The auto-import page's map list does not stay current. Maps that have been added, deleted or installed since the page was last shown are not reliably listed. The user's chosen map can also appear lost. Each time the page is shown, the list should reflect the current maps and keep the chosen map selected while it still exists.

Today Maps is an expression-bodied property that calls OrderMap.GetAllMaps() on every read. It raises no change notification, so once the binding has read it, the ComboBox has no reason to read it again. Every read also returns a fresh, lazily evaluated sequence with new OrderMap instances. Comparing those against SelectedMap is probably unreliable. I'll back Maps with a field that raises OnPropertyChanged. I'll add ReloadMaps, which materializes GetAllMaps() with ToList, and call it from the page's Navigating hook. Refreshing on page entry is a narrower choice than re-reading on every get.

ImportType is the source of truth for the chosen map. ReloadMaps saves it first and then picks SelectedMap by ParserName from the new list, which gives null if the map was deleted. Replacing ItemsSource can make the ComboBox clear its selected value, so I write ImportType back afterwards. A test should check that a deleted map drops out and the selection goes empty, that a newly added map appears after navigating, and that ImportType survives a reload.